When a build quest's shop button opens the shop on the cottage after the cottage limit is reached, the player should be told which level allows more ("Level 3 needed"). After reaching level 2, the shop's "new" badge should count only the level's new buildings the player has not yet seen.

The cottage test already buys cottages until four stand and checks that no builder remains and the coins are unchanged. I extend it. I close the shop and reopen it with ShopWindow.Show on EntityDatabase.instance[10], which is what a build quest's button does. After a one-frame wait, GUI/SoaringText should read exactly "Level 3 needed". The player probably gets no such hint today when the focused card is maxed out, and the fix likely lives in the shop code, which still needs a look. Asserting the exact text pins both the message and the level it names.

In the level 2 test I check GUI/ShopWindow/newInShop before dragging the Cafe. newInShopCountText should be "4": the buildings that level 2 makes new, minus the fence the player has already seen. The risk is a count that includes items already viewed, so the seen fence is the case to pin. Runtime.Errors must stay empty in both tests.